In the WCDMA code domain measurement, the Y-scale settings for the second and third dual symbol power traces respond to changes made to the first trace. When auto-scale, reference position or division changes on trace 1, the scale of trace 2 or 3 may be recalculated. Their own auto-scale changes are not picked up. Each trace's Y-scale division and reference should react only to its own trace's scale settings, plus measurement restarts.

The Y-scale division and reference classes for dual symbol power traces 2 and 3 pass a dependency type list to their base constructor. The division variants list YScaleAutoDualSymbolPower1DepInfo and MeasRestartedDepInfo. The reference variants list YScaleAutoDualSymbolPower1DepInfo, MeasRestartedDepInfo, YScaleRefPosDualSymbolPower1DepInfo and YScaleDivDualSymbolPower1DepInfo. All of these point at trace 1, which is almost certainly a copy-paste from the trace 1 definitions. As a result, trace 2 and 3 settings are invalidated by trace 1 changes. Changes to their own auto, ref-pos and div settings are ignored. That probably leaves the displayed scale stale or inconsistent.

The fix is to point each list at the matching trace. Trace 2 uses the YScale…DualSymbolPower2DepInfo types and trace 3 uses the …3DepInfo types. MeasRestartedDepInfo stays in every list. I could make the dependency generic or derive it from a trace index, but the existing pattern declares types explicitly per class, so a targeted type swap fits best. I still need to confirm that the Power2 and Power3 DepInfo types exist with those exact names, and that trace 1's own classes are already correct. A test should change auto-scale on trace 2 and check that only trace 2's div and ref are recomputed. It should also check that a trace 1 change no longer touches traces 2 and 3, and the same for trace 3.